The main form's grid row filter still builds its own class-selection holder and keeps the row's class ID in a property called Version, which no longer matches the appointments form's selection helper. The filter should use that helper and keep its current filtering behaviour.

Right now the filter handler in FormMain makes an unqualified ClassSelection when dr2 is not Nothing. It checks for null first, then copies dr2(ResourceStrings.GetString(1779)) into .Version. When Version is above zero it opens a new DataClassStudyMinderDataContext and looks up Classes by c.ID = Version. A zero or negative value hides the row through the Else branch. The problem is probably that the helper now sits under FormAppointments and its field for this value is Counter, so the bare ClassSelection and .Version no longer line up with it. I'll qualify the type as FormAppointments.ClassSelection and switch every Version use to Counter, including the comment. I'm not adding a top-level alias or a second copy of the class, because two definitions would drift apart.

The logic itself stays the same. Null is still tested first, values of zero or below are still hidden, and an ID with no matching class still leaves e.Handled False so the grid's default filtering decides. The one-query-per-row cost also stays, and that's out of scope here. Any other code that still refers to ClassSelection.Version needs a look. A test should cover three rows: one whose positive ID matches a class, one with 0, and one with an ID that matches no class.